The cabin service still selects trips by the status name that used to mean "the client has accepted". Trip statuses now use the new naming, where an accepted trip is Accepted and Booked means a trip still on offer. As a result, cabin actions such as finding the next captainless leg or putting a row on the house could act on offers the client never accepted. They should work only on accepted trips, as they did before.

Right now this part of the cabin service finds its trip with the first trip whose status is TripStatus.Booked and whose CaptainId is null. It loads the legs and passes the trip to TripRules.NextLeg. The status names have shifted elsewhere. The operator queries now use TripStatus.Accepted where they used OfferAccepted, and Booked where they used Offer. So Booked here would now match pending offers. I'm changing the filter to TripStatus.Accepted to match the other cabin partials, which filter by leg id. I'm not adding a second condition or a mapping, because the enum itself is the single source of truth.

The shared helpers in the other partials of CabinService also take the trip or booking first now. BookingAsync(db, trip, ct) becomes LoadAsync(trip, db, ct), and RepriceAsync(db, booking, ct) becomes RebuildAsync(booking, db, ct). I'm updating both call sites here so the class compiles. Nothing else changes. Stop is still read through ElementAtOrDefault(stop - 1), so an out-of-range stop still gives null. The on-the-house return value is still cost change plus what the client stopped paying.

A test should check that a captainless trip in Booked status is ignored and an Accepted one is picked up. It should also check that comping a row returns 70 in the documented case: cost 100, client paying 40, repriced to 130.